In the tile-swapping puzzle class M8Game8, several private fields have names that hide what they hold. `isChange` sounds like a boolean but counts clicks. `value` says nothing about its use. `grey2` implies a first grey that does not exist. This makes the click-pairing logic hard to follow. Rename these fields to describe their roles, with no change in behaviour, in line with similar clean-ups in other lock puzzles.

`Btn_TriggerClick` builds a grey colour from a 0.6 value on every click. It increments `isChange` and uses its parity to decide what happens. On an odd click it tints the clicked trigger grey and remembers its index, position and key. On an even click it restores the earlier trigger to white and takes the new position. The reset method sets `isChange` back to 0 and whitens the remembered trigger. `isChange` is really a running click counter, so I'm renaming it `clickCount`, which matches the name I'm giving the click counter in LockClickStar. `value` becomes `greyValue` and `grey2` becomes `grey`, since there is only one grey. I'm keeping the modulo-2 pairing as it is. Switching to a boolean would be cleaner, but it would change the logic, and this pass is rename-only.

All three fields are private, so the renames probably need no edits outside this class. Inspector-serialized names are unaffected because only the public arrays are serialized. I still need to check that no other part of the file refers to the old names. A test should confirm that a click pair still tints grey at 0.6 and then restores white, and that reset zeroes the counter.